When the local IP chooser is shown and the user picks an interface, its background task cannot cleanly tear the chooser down or close the notification popups still open, and the picked interface is not remembered. The task also cannot tell, once its wait loop ends, whether a selection was made. The chooser should close cleanly and the choice should stick.

Today the method returns the stored local IP at once when it matches a found interface. Otherwise it shows a chooser and returns the stored value before the user picks; a background task applies the choice later through setLocalIp. That task waits in a loop, and hasSelectedValues is declared inside the loop and reset every pass, so once the loop exits nothing after it can see whether a selection happened. I will declare it once before the loop, next to applyThisipinfodict, and only reset it inside. To remember the pick, a public chosenInterfaceName on the form holds the interface name, which is the key into that interface's address list.

Cleanup runs from a pool thread, so touching Controls or closing forms directly would be a cross-thread call. The helper therefore wraps the work in Invoke. It removes the chooser with Controls.RemoveByKey(popupName) and closes every open popupNotification. I copy Application.OpenForms.OfType<popupNotification>() with ToList first, because closing a form changes OpenForms while it is being enumerated. Invoke blocks the task, so I still need to check that the UI thread never waits on this task, or the two would deadlock. I also need to check that the form cannot already be disposed when the task calls it. A test should pick an interface and then assert three things: the chooser control is gone, no popupNotification remains open, and no cross-thread exception occurs.